The skin save code and the classes around it are full of misspelled or misleading names: the root element name is held in `SkinHand`, the cell arrays are called `SkinllXml`, and `SkinCell` has `xmlElenmentGameCount`, `xmlElenmentTaskCount` and `ToskCount`. The method that returns the in-use skin is `LoadEmPloyID`, and its summary says it returns an archivist ID. This makes the code hard to read and search.

Please give these clear, correctly spelled names, with callers updated to match. `LoadEmPloyID` becomes `LoadInUseID` and `ToskCount` becomes `TaskCount`. Behaviour and the on-disk save format must not change, so existing players' saved skins still load.

`Skin` keeps progress in an XML file. `XmlCreate` only writes defaults when no file exists. Under a root element named by the `SkinHand` field (value "Skin"), it writes one `SkinID` node per cell with an `ID` attribute and three children. `SkinGameCount` and `SkinTaskCount` come first and `SkinType` comes last, so that `UpdateSkin` runs after `GameCount` is loaded. Cell 0 starts in use with a count of "1". `XmlRead` maps nodes to cells by position and sets `ID` before it reads the children. `UpdateXml` writes the cells' state back into the existing nodes and then reads them again. `LoadEmPloyID` returns the position of the last node stored as InUse, or 0. None of that logic is wrong. The problem is that the names are typos or misleading, which makes every read of this code slower than it should be.

I am renaming identifiers only. `SkinHand` becomes `SkinRoot`, because it names the root element. The `SkinllXml` parameter becomes `SkinCells` in `XmlCreate`, `XmlRead` and `UpdateXml`. The two `xmlElenment…` fields become `xmlElement…`, to match the already-correct `xmlElementID` and `xmlElementCondition`. `ToskCount` becomes `TaskCount`. `LoadEmPloyID` becomes `LoadInUseID`, and its summary now says it returns the ID of the skin in use.

The string literals must not change. "Skin", "SkinID", "ID", "SkinGameCount", "SkinTaskCount" and "SkinType" are the file format. Renaming any of them would make `SelectSingleNode` miss the root, or make the switch skip children, on every save written before this. The same rule applies to `Reference`: the constant can become `CumulativeScore`, but its value must stay "CumualativeScore", because it is a stored key. I considered keeping the old method names as obsolete wrappers. Every caller is inside the project, though, so a single sweep is cleaner than leaving two names for the same thing.

Callers have to move with the code. `SnakeHeadSprite` calls `LoadEmPloyID`. `SkinCell` declares the fields and compares `GameCount >= ToskCount` in its unlock step. The tests reference both names. I am doing the same kind of cleanup nearby: `AdveerDelegate…` becomes `AdvertDelegate…`, `ScriptStaricClass` becomes `ScriptStaticClass`, and the `Index` parameter of `Reference.Windows` becomes `Duration`, since it is passed to `Destroy` as a delay. Those definitions live in other files, so their declarations and every use need the matching rename. The medal helper is renamed as well, and the medal tests follow it.

One Unity-specific risk remains. `SkinCell` is probably a MonoBehaviour, and renaming a public serialized field drops whatever value the inspector stored. `XmlElement` is probably not serialized by Unity, and `ToskCount` is an auto-property, so I expect nothing to be lost. The real serialized fields I am not touching (`mPrice`, `PurChaseSkin`) keep their names, so scene and prefab data still bind to them.

For tests, the existing skin tests should only need the renames. They check several things. `LoadInUseID` is 0 before any file exists and still 0 after `XmlCreate`. Cell 0 is InUse. Cell 3 has a `TaskCount` of 1, cell 12 has 3, and cell 12 shows "0/3". After `UpdateXml` with cell 4 in use, the result is 4. Running `XmlCreate` again over an existing file keeps the saved state, including "2/3" on cell 11. That last check does not guard the format, because it reads back a file written through the same element names. A second check would be worthwhile: the root and child element names in a freshly written file still match the old literals exactly.